We need a way to register and edit the clocks that punches are downloaded from. Each clock has a name, a number, a type and, when needed, a connection to an outside event database. That connection has to be stored encrypted, because the download reads it back by decrypting it. A plain-text value would break the download. Two clocks must not share the same number. When a saved clock is selected again, the screen should show its connection in readable form so it can be edited.

The test class already drives forms through its helpers. It uses `Dialogos` to capture messages, `Control<T>` to find a control by name and `Pulsar` to click a toolbar button, and the bitácora test uses exactly that pattern. The new devices form loads its list from `DispositivosControl`. On selection it fills `TxtDatosConexion` by calling `Funciones().Desencriptar` with a fixed set of parameters, which are probably the same ones the download uses. I want a test that pins down the behaviour that matters: what ends up in the table, and whether the download can read it.

The test fills the form twice with the same `NudClave` value of 7 and a different name, then saves each time. The second save must be refused with the message "Ya existe un dispositivo con ese número", and only one record may remain. I check that second point with `Single()`, which needs `System.Linq`. It assumes the test database holds no other devices, which is probably true for these tests but still needs a look. Selecting the first grid row must bring back the plain connection string, so the decrypt-on-selection path gets covered. I compare against the stored value in two ways: it must not equal the plain text, and it must round-trip through `Desencriptar` with those parameters. That avoids hard-coding a ciphertext and ties the test to what the download actually needs.

The form goes through a `using` block, so it is disposed before I query the table directly. Afterwards the test deletes the record with `Borrar` so later tests start clean. `DdlManejadorBD` is set to index 1 so the record looks like a real external-database device.